The helper that turns off the buttons behind the previous-level dialog has a cryptic name, S_H__BackButtons, which says nothing about what it does. Give it a descriptive name so the show/hide dialog code reads clearly and is easier to maintain.

When the previous-level dialog opens, ShowDialog activates dialogPreviousLevel and calls S_H__BackButtons(false). HideDialog deactivates it and calls S_H__BackButtons(true). Per its summary, the method toggles the colliders of the eight scene buttons plus home and sound, so taps cannot reach them while the dialog is open. The name is unclear. "S_H" probably means show/hide, but the method does not show or hide anything. It enables or disables input on the buttons behind the dialog. The name EnableButtonsBehindDialog describes that, and the bool parameter then reads naturally as "enable or not".

This is a pure rename with no change in behaviour. The loop over indices 1 to 8 and the existing summary stay as they are. The method is private to this class, so ShowDialog and HideDialog are probably the only callers to update. A quick project search is still worth doing to rule out string-based calls such as SendMessage. Nothing new needs testing beyond checking that the buttons stop responding while the dialog is open and respond again after it closes.